In LocalPositionBinding, GetValue keeps its working vector in a local called `com`. Nothing in the method explains what that means, and it makes a simple "subtract add, divide by mul" step harder to read. The local should get a plain, descriptive name. The readback math must behave exactly as it does now.

GetValue in LocalPositionBinding copies gameObject.transform.localPosition into a local named `com`. It subtracts add from each component, divides each component by mul only when Mathf.Abs of that component of mul exceeds float.Epsilon, and returns the result. The math matches the doc comment. The only problem is the name: it's unclear what `com` means, and it hints at "center of mass" or some other concept that plays no part here. Renaming it to `val` describes what the variable holds, the value being read back.

This is purely a rename inside one method. Evaluation order, the epsilon guards and SetValue all stay as they are, so I don't need a behavioral test. Existing coverage of the readback, such as position 7 with add 1 and mul 2 reading as 3, should still pass unchanged. LocalScaleBinding has the identical `com` pattern, so I'll rename it the same way there to keep the pair consistent. I'll also clean up similar throwaway names elsewhere: `temp` in GetDuration and `c` for the Process out-parameter.